When a game controller starts as master from events already saved in the local EventStore, the fixture is not recorded in LocalGames, so the host's view of its own games is incomplete. Stopping a controller also leaves its master-elected subscription active on the service bus. Both paths should keep the host's game list and subscriptions accurate.

Today the start logic has three branches. Only the fresh-local-game branch calls LocalGames.TryAdd with a descriptor from gameDescriptorProvider.CreateGameDescriptor(fixtureId). The branch that finds events in EventStore sets startingReason and ControllerMode.Master but never adds the fixture. A master resuming from saved data is still a local game, so I add the same TryAdd call there before setting the mode. Slave starts from a remote game stay as they are. I keep using TryAdd rather than something that could throw, in case the descriptor is already present. I also update the comment, which currently claims only one branch adds to LocalGames.

In the stop path, the HandleCommand, Rebootstrap and Event subscriptions are removed, but MasterElectedSubscriptionId is not. A stopped controller could probably still react to master elections. I unsubscribe it alongside the others, before Stop() and Controllers.Remove. The sibling file has the same two gaps and gets the same fixes. Tests should check two things. First, starting with existing local events puts the fixture in LocalGames. Second, stopping a controller unsubscribes all four subscription ids.